When saving the logger setup, through either Save As or plain Save, a write that fails passes silently, and the user believes the configuration is stored when it is not. The user should get a clear message saying the setup could not be saved.

Both save paths call Writexml(_configfilename) and ignore its result. The Save As handler sets _configfilename from saveFileDialog1 first. The plain Save handler uses the stored name when one exists. So if the target cannot be written, for example when the path points at a folder, nothing tells the user. Writexml probably already reports success as a bool, since the fix is to test its return value; I still need to confirm that it catches its own failures rather than throwing. I am keeping the error detection inside Writexml and having each caller show a MessageBox "Fail to save setup." with the title "Please Note" and an OK button, so no exception handling gets duplicated in the handlers.

Both handlers need the same check. The test should point _configfilename at a directory through reflection, click mnuFileSave_Click, and expect exactly one OK prompt with that text. The earlier save-and-reload assertion in the same test should still pass.